The mm→micron and micron→mm conversion tools treat every uppercase X, Y, Z, I, J, K or R as a coordinate, even inside parenthesised comments. A block such as "N10 G0 X10 Y20 (APPROCHE)" or "N20 G1 X30 (FIN) Z-0.5" makes the conversion fail, because the R in APPROCHE or the I in FIN has no number after it. Comments should be copied as they are, and the coordinates after them, including those at the end of the program, should still be converted in both directions.

Both conversion routines read the program one character at a time with Mid. When InStr("XYZIJKR", sCar) finds one of those letters, they collect the number that follows and multiply or divide it. They keep no track of parentheses. A letter inside a comment therefore starts number parsing, and when no number follows, the empty string reaches Convert.ToSingle and raises a FormatException. Any comment containing one of these uppercase letters with no number after it makes the tool fail.

The smallest fix matching the loop's structure is a flag, blnInCommentaire, that is set on "(" and cleared on ")" before the letter test. The letter branch then runs only when the flag is off. Non-coordinate characters are probably already appended unchanged on the other path, so comment text passes through without further work. I must make the same edit in both routines, since they duplicate the loop, and update the summary comment, which currently says parentheses are not tracked. Two cases need care. A comment with no closing parenthesis leaves the flag set to the end of the text. Nested parentheses are not counted, so the first ")" ends the comment.

The test should convert a two-line program whose comments contain R and I, one at the end of a line and one between X30 and Z-0.5. It should then check that the micron result converts back to the exact original. This covers comments being preserved, conversion resuming after a comment on the same line, and the last coordinate of the program being handled.